Stepping frames in the VFR lightboard does not step from the frame being shown. Backward resumes from the first unprocessed frame and forward from the last processed one, so the view jumps around. Each step should move exactly one frame from the current frame.

Today OnStepFrame awaits StepFrameAsync. When LightFrames.Frame is set and the active clip has a file index, that method builds a new VfrLightMetadata and assigns it to ActiveMediaClip.Metadata. The frame it passes is FirstUnprocessedFrame for Backward and LastProcessedFrame for Forward, falling back to the current frame only when those are null. That choice is the cause of the jumps: the target depends on processing state, not on where the user is. Because the existing LightboardStep path already moves the lightboard to a given index, I would rather route stepping through it than patch the direction switch. StepFrameAsync then has no callers and can go.

OnStepFrame will compute the target as the current frame's Index plus (int)step. This relies on FrameStep's numeric values being the per-step offsets, probably -1 and +1, which I need to confirm. When Frame is null the base becomes 0, where the old method simply did nothing, so I need to check how LightboardStep handles that and out-of-range indices. CanStepFrame stays as it is. A test should pin down that forward and backward move exactly one frame from the current index regardless of processed or unprocessed frames.